The workbook class exposes the same two objects under many names. The sheet list is reachable as _Sheets, ListAppName and MixedDirective, and the workbook-wide data as _WorkbookData, Globals, SpeakingClock and PresetForm. Callers pick names at random, so the same file mixes several of them for one object. That makes the code hard to read and to search. It also invites the false idea that these are different objects. I want one name for the sheet list and one for the workbook data, used everywhere, with no change in behaviour.

Today TWorkbook defines a chain of expression-bodied properties that all return the same backing fields. For the workbook data there are _WorkbookData, Globals, SpeakingClock and PresetForm, all returning AllSpecInt. For the sheets there are _Sheets, ListAppName and MixedDirective, all returning DetailedFlat. The doc comments on them admit it: "the same object as _Sheets", "the same object as _WorkbookData". Nothing differs between them but the spelling. In this file the load paths, the window-selection fixup, the save calls, GetSheetName, SheetCount, ActiveSheetName, CodeName, SheetVisible and the chart-sheet factory read through SpeakingClock and MixedDirective. Two neighbouring files read the same objects through Globals, ListAppName and _Sheets.

The need is plain readability. When one method writes HttpPortCmd.SpeakingClock.ExternSheetsCount and the next writes HttpPortCmd.Globals.GetFilledData, a reader has to stop and check whether these are two objects. SpeakingClock and MixedDirective give no hint of what they hold at all. Keeping seven properties for two objects also means every new caller adds to the spread.

I keep Globals and Sheets. Globals already exists and is the most descriptive of the data aliases. Some XlsFile code already uses it, for example in AddWindow and the copy context. Sheets is the natural partner. The class itself suggests another route: TWorkbook's own methods such as TryGetArity, EnumProcesses and UpdateOffsets use _Sheets and _WorkbookData, so I could standardise on those. But an underscore prefix reads as a private field, and these are accessed from outside the class, so I rename the internal uses to Sheets and Globals as well. I also don't keep the old names as obsolete forwarding properties. They are internal, so every caller is inside the project and the compiler finds them all. Leaving them would only let the mix creep back.

Behaviour must not move. Each replacement swaps one getter for another that returns the same field, so indexing, Count, and the mutations through the list all behave as before. That covers CanSetOptions, FromStringTest, ArglistCall, ReadInt16, and the assignments like Sheets[ActiveSheet - 1] = .... The selection loop is the part most worth reading twice. In window 0 the active sheet is forced selected and hidden sheets are cleared. In later windows the first visible sheet is selected only when no sheet passed DoEscapeTest, and nothing happens if visibleSheetIndex stays -1. I only change which property the loop reads through, not its conditions. The pxl loader call passes wanted.Globals in several argument slots and as the last argument, and HttpPortCmd.Globals for the image stream and names. I keep that split between the loaded workbook and the current one exactly.

Once the aliases go, every file that uses them has to change, not just this one and the two sibling XlsFile parts. PresetForm is described as the name the theme record reads the workbook's options through when it writes the theme. That writer still needs a look and must move to Globals. Any other reader of ListAppName, MixedDirective, SpeakingClock, _Sheets or _WorkbookData elsewhere in the project must move too. A full build is the real check that nothing was missed.

Tests can't observe a rename, so they should pin down that behaviour stays put along the touched paths. Loading a pxl and an xlsm file should leave the active sheet cached correctly. Round-tripping a workbook with hidden sheets and several windows should keep the same selected tabs per window. Sheet names, visibility, code names and the first visible tab should read and write as before. Inserting or copying sheets should refresh the cached active sheet.